The admission-wise fee breakup result doesn't expose the balance still owed or the maximum discount percentage allowed. The admission screen therefore can't show outstanding dues or limit discounts. Both values should be available on each fee breakup row.

GetAdmissionwiseFeesreakupResult is a LINQ to SQL result type for the fees breakup procedure. Today it maps _TotalReceipt and the other existing columns, but nothing for a balance or a discount ceiling. The procedure probably now returns those values. Without matching mapped properties, LINQ to SQL silently drops the extra columns. The fix is two nullable double members, BalanceAmount and MaxDiscountPerc. Each has a ColumnAttribute with DbType "Float" and follows the same pattern as the existing properties: a backing field and a setter that only assigns on change. I keep them nullable because the procedure may return NULL for fees with no discount cap or no balance calculated yet.

The same refresh goes through related result types. The installment result gains Balance, and the course result gains University_Id, Module_Id and Session_Id. The enquiry form reading the Aadhaar number switches to Aadhaar_Card_No. I still need to check that the stored procedure's column names match BalanceAmount and MaxDiscountPerc exactly, because LINQ to SQL maps result columns by name. A test should run the procedure for an admission and confirm both values come through, including the NULL case.